The ad URL building in GSAd spells out redundant things: an explicit generic type argument on the random id pick, plus a needless ToString() on a string. This is noise that obscures the simple concatenation. Clean it up so both billboard paths read plainly without changing the resulting URLs.

Both places in GSAd that build adsUrl do the same thing. They take the base "http://ads-api.example" plus _imageUrl, then append ArrayUtils.RandomItem<string>(ids).ToString(). The <string> argument can be inferred from ids, probably a string array. Calling ToString() on a string just returns the same value, and string concatenation would handle any non-string value anyway. So I drop both and write ArrayUtils.RandomItem(ids) in each spot.

One edge case: if RandomItem could return null, the old ToString() would throw, while plain concatenation treats null as empty. That is a small behaviour difference worth keeping in mind, but it is not a regression for valid ids. This goes with similar tidy-ups elsewhere, such as dropping explicit new Action wrappers and an unused local. A test should check that the URLs built for a given id stay byte-for-byte the same in both the material-assignment path and the Server.GetMaterial path.